The job tests invoke button handlers such as unlocking a character, taking a gift prize or watching a rewarded video directly, even when the button is hidden. A player can only press a button that is shown, so the tests should fail whenever they act through a hidden one.

The test helper currently launches the game, runs frames and saves, but it has nothing for acting through UI. Each test calls the handler itself. A few tests check beforehand that the button is visible, but they mix activeInHierarchy with activeSelf. FirstGiftPaysSurprisePointLaterTheShownPrice calls GivePrize right after Launch with no check at all. I want one helper, taking the button's GameObject and the handler as an Action, that asserts activeInHierarchy and names the button in the failure message. Only then does it invoke the handler. activeInHierarchy is the right test because a button under a hidden parent can't be clicked even if it is active itself.

Routing calls through this helper will expose tests that only passed by skipping the UI. The gift test probably needs extra runs before PrizeBtn shows, plus a check of the shown "+50" label. The rewarded-video test likely needs ADVideoCount set so that VideoEarnButton appears. I'm also updating the Launch summary to say it runs frames until the settings are applied.